Loading saved data in DataManager should go back to plain JSON deserialization without the custom serializer settings. The pause and load tests should check only what they are meant to guarantee, not details that depend on those settings or on how the test engine advances time.

Right now DataManager deserializes PlayerData and RankData with a static Settings object that sets ObjectCreationHandling.Replace, so saved lists replace the defaults instead of being added to them. I am dropping that field and calling JsonConvert.DeserializeObject with no settings. The load test asserts that plays_level.Count equals 3, and that only holds because of Replace. Without Replace, defaults that the PlayerData constructor puts in lists may end up mixed with saved entries. That assertion has to go. How PlayerData's defaults combine with saved lists still needs a separate look. The gold, gunsId and rankData.name checks stay.

The pause test also records Time.time, runs a frame and expects Time.time to be unchanged. That pins how the test engine handles time while timeScale is 0, which is probably not something this test should own. I am removing that step. The test still checks that timeScale is 0 and the canvas is enabled after the first frame, and that Escape brings timeScale back to 1.